GameObjectPool uses a cryptic helper name, __getPGO, and a loop variable, pgo, for the IPoolableGameObject components it notifies on spawn and despawn. The DeployedCount getter also has redundant parentheses. The code should read clearly without changing behaviour, in step with a wider readability cleanup of names elsewhere in the project.

Right now the pool gets the IPoolableGameObject components through a static helper, __getPGO, which calls GetComponents. Spawn and Despawn each loop over the result with a variable called pgo to call OnSpawn or OnDespawn. The abbreviation makes readers stop and decode it. "Poolables" says what the components are and fits the interface name, so I rename the helper to __getPoolables and the loop variable to poolable. DeployedCount casts __deployed.Count to uint inside an extra pair of parentheses, which I drop.

Behaviour has to stay exactly the same. In Spawn the hooks still run after the object is added to __deployed, so a hook can still call Despawn. In Despawn the hooks still run only when the object is in __deployed. The helper is protected static, so any subclass calling __getPGO would break. I probably need to search the project for other callers before renaming. A test would only need to confirm that OnSpawn and OnDespawn still fire once per component, in the same order, and that DeployedCount still reports the deployed set's size.